In the game scene that the host builds, the die's places end up in the wrong spot. When the game lays out the top and bottom panels, it moves them by half their height, and that carries the die's spots away from where they are meant to be. The die should appear at its intended places on every player's turn, so the headless game matches the real layout and tests that read positions can be trusted.

The scene builder makes "TopPanel" and "BottomPanel" with UI(...) under the canvas. It hangs "Buttons" at a local y of 9.5 under the top panel and "DicePosition" at -9.5 under the bottom one. Those two are where the die goes. At run time placeUI moves these panels by half their height. The panels probably get a non-zero default size from UI(...), so that move drags both die places away from their set offsets. How far they move depends on a size nobody chose.

I will set each panel's RectTransform sizeDelta to zero right after creating it. Half of zero height is no move, so the children keep their intended offsets. I will not change placeUI or pre-compensate the local positions. That would tie the builder to whatever default size UI(...) uses. A comment will say why the panels have no size. The new start test boots both scenes and checks that they run without exceptions. A useful further check is that the die's world position on seat 0's turn matches DicePosition.